The catalog lookup behind localized and fixed strings has an unclear name, `emWQ0dBQeG`, at every call site. Code that builds URLs, log messages and registry paths is hard to read and maintain. The lookup should have a clear, descriptive name everywhere it is called, with no change in behaviour.

In this file, the web-link setup appends a separator when the root URL lacks a trailing '/'. It then joins `DvsUrls.GuidesUrlPart` and another catalog entry to build the guides URL. That URL is added as a link over the label from position 0 for its length. The catalog is read through `LocalizedText.StringCatalog.emWQ0dBQeG`, whose name says nothing about what it does. The same call appears across other files, in log messages, registry key paths, format strings and URL substitutions. I am renaming it to `GetString` rather than adding a wrapper next to the old name. A wrapper would leave two ways to call the same thing.

The indices 342 and 348 stay as they are, and so do the trailing-slash check, which still throws on an empty root URL. Because this is a rename, every caller in the project has to move in the same step or the build breaks. The method itself on `StringCatalog` also still needs its rename. A test should check that the built guides URL and the link range are unchanged, both with and without a trailing slash on the root.